The city page only shows the city's name and level. Each building tile there should show its building, and four readouts should show how fast food, wood, stone and money are produced, each with a plus or minus sign and kept in sync as the rates change. That lets players check their buildings and economy at a glance without leaving the city.

Today CityUI subscribes to the player-name and level events and fills the two labels, and it does nothing else. The building tiles and the resource readouts on the page are never given data. They need to be filled once when the page starts, right after UpdateCityLabels. I'll add two serialized arrays wired in the editor: one BuildingItem per tile in building-id order, sized 14, and four ResourceItems for food, wood, stone and money. Tile i gets GameSystem.Buildings[(BuildingId)(i + 1)], since the ids probably start at 1. That assumes Buildings is already filled by LoadPlayerData when this runs, and that it holds an entry for ids 1 through 14. Both need a look.

For the rates I set the resource, the SyncProduceRate number type and the sign display, then call Init, so the item keeps itself updated rather than me subscribing here by hand. Fixed-order arrays match the fixed layout, so a prefab grid like the workshop's isn't needed. A test should check that the tile descriptions render, with the hero bonus, and that tapping a tile opens its page.